The Remove and Import buttons for workspace data sources do not refresh their enabled state when the user picks a different data source. They can stay disabled with a valid selection, or stay enabled with none. Their state should follow the current selection.

Today selectedDataSource in WorkspaceDataSources is a plain [ObservableProperty]. Changing it raises PropertyChanged, but nothing tells the commands to re-evaluate CanExecute. RemoveSelectedDataSourceCommand and ImportSelectedDataSourceCommand probably have CanExecute methods that check the selection. So the bound buttons keep whatever enabled state they had when they were last queried. The fix I'm choosing is to add NotifyCanExecuteChangedFor for both commands on the selectedDataSource field. The toolkit then raises CanExecuteChanged whenever the selection changes. The other option, calling NotifyCanExecuteChanged by hand in an OnSelectedDataSourceChanged partial method, works too, but it is more code and easy to forget when commands are added later.

I still need to confirm that both commands exist under those exact generated names and have CanExecute predicates wired to the selection. Edge cases are a selection becoming null after a remove and the selected item being replaced. A test should set SelectedDataSource to null and then to an instance, and assert that CanExecuteChanged fires for both commands and that CanExecute flips accordingly.